Across the LightControl forms and ControlProc, registry values are read and written through RegistryClass using bare integer indexes: 18 for the on/off offset pair, 15 for the area, 6 for the CDMA carrier, 56 for the SMS-send flag and 63 for the login ID. A reader cannot tell which setting a call touches without looking up the number, and a mistyped index silently reads the wrong value. Every one of these call sites should refer to the setting by the names the registry class already defines. Behaviour must stay exactly the same. Only readability and resistance to index slips should improve.

In this file, three methods that build outgoing frames call GGetRegistryKey(18), split the result on ',' and '~', and store the pieces in asp. In each of them, asp is then reassigned from a string built with PAF.Get_PAF_Time and PAF.Get_Offset_Time from listView_Group columns 11, 12, 3 and 7. The existing comment already notes that the registry value never reaches the frame. The read stays because the project does this everywhere, not because it matters here. The problem is only that the literal 18 hides which setting is meant. Elsewhere the same index feeds the on/off offsets, the sign-plus-magnitude bytes and the latitude/longitude pair. Those other files also hard-code 15, 6, 56 and 63.

RegistryClass already exposes an Ilancemode enum, so I will cast its members to int at each call, for example (int)selretec.RegistryClass.Ilancemode.OFFSET in place of 18. I will not add a new overload that takes the enum, because that means changing RegistryClass, while a cast keeps the existing int-based API untouched. I also will not delete the dead asp read in this file. Removing it is a separate cleanup, and it would make this change more than a mechanical substitution. The one thing I still need to check is that OFFSET really equals 18, AREA 15, CDMACO 6, SMSSEND 56 and LoginID 63. If any member's value differs, the substitution quietly changes which key is read.

The same swap applies to the Real_GGetRegistryKey and GSaveRegistry calls, as well as the plain reads, both in files qualified with selretec and in files that are not. I should search the whole project for any remaining numeric index. A test should confirm that each enum member casts to the number it replaces, so every call resolves to the same registry key as before. The built frames and the parsed offsets should come out byte-for-byte identical for a given stored value, such as "-10,5".